The main window's menu has only a File menu. There is no way to pick the serial communication port or to switch the interface language, even though dialogs for both already exist. Add a Settings menu with entries for the port and the language. Like the other menu items, they should be labelled in both Chinese and English, and the window should relabel itself as soon as a new language is confirmed.

Today FormMain's menu strip holds only menu_File with Open and Save. ChangeFormLanguage sets those labels and the two error messages for Chinese or English. FormCom and FormLanguage can't be reached from the UI. I'll add a menu_Settings top-level item with two children, menu_Port and menu_Language, wired in the designer. I'll also give all three Chinese and English texts in ChangeFormLanguage so they follow the language like the rest. For the port, FormCom takes the current portName and writes FormMain.portName itself on OK, so the handler just shows it modally and ignores the result. Cancel then leaves portName untouched. For the language, FormLanguage sets the static FormMain.lang on OK, so I only call ChangeFormLanguage(lang) when the result is OK. Cancel changes nothing. Both dialogs go in using blocks so they get disposed.

Tests should show each dialog modally the way FormMain does. For FormLanguage, Cancel should keep lang as "Chinese" and OK with index 1 should give "English". For FormCom, it should open with English labels and store the chosen port in portName. The port list should be replaced with a fake entry so the test doesn't depend on the machine's own ports.